The code that writes the recording's index and metadata files hard-codes the video and first audio stream identifiers as bare numbers (2559 and 2560). The transport-stream patching code also defines these identifiers, so the two places can drift apart and produce metadata that no longer matches the patched stream. The same code is also cluttered with casts that do nothing and an empty static constructor. I want the metadata writer to take its stream identifiers from the patcher's single definition, and the noise removed. The bytes written must stay exactly the same.

The index writer estimates packets per millisecond from `mi.FileSize` and `mi.PlayTimeMSec`. It writes one pair of 64-bit values every 100 ms. The metadata writer emits a transport-file count, padding, a marker byte sequence, and then a table of ints. In that table each audio stream gets a type value and an identifier of `2560 + i`. The video entry is written as `streamType` followed by `2559`, then `16` and `100`, and the table is padded toward 34 ints. The 2559 and 2560 literals duplicate what the patcher uses as the video PID and the first audio PID. If someone changes the patcher, this file would silently write stale identifiers.

I'll reference `TsPatcher.VideoPid` and `TsPatcher.FirstAudioPid` directly. I won't add local constants, because a second copy in this file recreates the same drift risk. I still need to confirm that both are declared as `int` and hold 2559 and 2560. `BinaryWriter.Write` chooses its overload from the static type, so a `long` or `short` constant would change the record width and corrupt the layout. For the audio entries, `FirstAudioPid + i` needs to stay an int expression.

The casts are a similar overload question. `bw.Write(i)` with `long i` still resolves to the long overload. `bw.Write(0)`, `bw.Write(value)`, `bw.Write(streamType)`, `bw.Write(16)` and `bw.Write(audioEntryCount)` are all int literals or locals, so they still write 4 bytes. The transport-file count is the case I have to check. `mi.FileSize / Common.MAX_TRP_LEN + 1` stays 8 bytes only if that expression is already `long`. `TsPackets` is assigned from `mi.FileSize / Common.TS_PACKET_SIZE` into a long, so `FileSize` is probably long, but I should verify both it and `MAX_TRP_LEN`. On the double side, dropping the cast on `mi.PlayTimeMSec` keeps floating-point division, because the left operand is already double. I keep `(long)0` in the padding loop and the `(byte)` casts, since those casts select the overload.

The static constructor is empty, so removing it doesn't change any initialization logic. `ONE_GB` is still initialized from `ONE_MB`, and `ONE_MB` is declared first, so textual order keeps that correct. The only difference is that the type may now be marked beforefieldinit. That is harmless for these constant-like fields. I'm not fixing the existing quirks described in the comments, such as the negative padding count with more than 15 audio streams or the extra file counted at exact multiples of `MAX_TRP_LEN`. This is a behavior-preserving cleanup.

A test should pin the exact bytes of both generated files for a few representative inputs. Useful cases are zero and nonzero play time, AVC and non-AVC video, and zero, one and several audio streams. The output should be identical before and after the cleanup. The test should also assert that the identifiers in the table equal the patcher's video and audio PIDs, so that a future change to those values shows up in the metadata.